When the application runs on a machine whose regional settings use a comma as the decimal separator (German or French, for example), the aligned dimension it writes to DXF comes out wrong. The coordinates, the text rotation angle and the text height are written with commas, such as "12,5". AutoCAD and other DXF readers then reject the file or misread the values. DXF expects a period as the decimal separator no matter the locale. The exported dimension should be identical and readable whatever culture the user's machine is set to.

The dimension export builds DXF text in a StringBuilder. Each group code goes on its own line, followed by its value. The numeric values come from plain ToString() calls on m_x1, m_y1, m_x2, m_y2, Px, Py, the computed rotation angleRadiansToNormal, and m_fSize in the ACAD extended data under code 1040. Parameterless ToString() on a double uses the current thread culture. Under a comma-decimal locale every one of these values that has a fractional part is written with a comma. DXF readers parse group values with a period and cannot make sense of that. The bug depends only on the locale, which is why it shows up for some users and not for others.

The fix that matches how the file already works is to pass CultureInfo.InvariantCulture to each floating-point ToString() call and add the System.Globalization using. One alternative is to set the thread culture around the export. That has side effects on anything else the thread does, and it is easy to forget to restore. Another alternative is to format with a fixed pattern such as "F6". That would change the precision and the look of the output on every machine. Using the invariant culture keeps today's output unchanged on machines that already use a period, and it only fixes the separator elsewhere.

The integer ToString() calls for group codes such as (10), (20) and (50), and for dimensionFlag, can stay as they are. Integers without a format string have no decimal separator, so culture does not affect them. The hard-coded "0.0" Z values are literals and are already correct. Locale-specific grouping does not arise for the default double format, but the negative sign comes from the culture, and the invariant culture covers it. Very large or very small values may still come out in exponent notation such as "1E-05". Under the invariant culture the separator and exponent form stay the same on every machine.

The same pattern probably exists in other entity writers in the project: lines, text and any other place that builds DXF by concatenation. Those still need a look. I will touch only this file now, but fixing one entity while others still break under a comma locale would leave the export partly broken.

A test should set CurrentCulture to something like de-DE, export a dimension whose coordinates, angle and m_fSize have fractional parts, and assert that every value line uses a period and parses back with the invariant culture. It should also check that the text under en-US is unchanged, so the fix does not alter output that already works.